Localized text never loads: the localization component picks a language index but has no language list or translated strings to work with. It should read the bundled spreadsheet export, match the device language (falling back to a default column), and provide each key's text in that language.

Today `UpdateData` only looks up `Application.systemLanguage` in `languages` and falls back to index 1 when it is missing. Nothing in that method fills `languages` or `values`, so the lookup probably finds nothing and no text is available. The data lives in a tab-separated text resource under `AppData.DOCS_LOCALIZATION`. Its first row holds the language names, and each later row holds a key followed by one text per language.

I will load that `TextAsset` in `UpdateData` and build `languages` from the first row. I keep the existing index lookup and the fallback to 1, which is the first language column after the key column. Then I clear `values` and map each row's first cell to the cell in the chosen column. I trim the whole text and each row, so a trailing newline or a `\r` from a Windows-style export does not leave an empty row or stick to the last cell. Clearing first means a second call rebuilds the map cleanly. A row with fewer cells than the chosen column would fail, so I still need to check that the exported sheet has no empty cells. A test should confirm that a known system language picks its own column, that an unknown one uses column 1, and that every key maps to the right text.